RhinoRelauncher.RestartRhino has no test of how it behaves when called more than once or when the relauncher cannot start. A restart must close Rhino exactly once, and a failed relauncher start must be logged rather than crash. Without a test, a regression here could close Rhino twice or lose the log entry.

RestartRhino is meant to arm a restart, log "RhinoRelauncher: riavvio armato, chiusura Rhino in corso.", try to start the relauncher, and close Rhino. The relauncher is a Windows batch file, so in the test environment it cannot start, and that path should only log "RhinoRelauncher: avvio relauncher fallito." I still need to confirm in RhinoRelauncher that a second call is a no-op and that the launch failure is caught and logged rather than thrown. A test is the best way to pin both down.

The test subscribes a counter to Rhino.RhinoApp.Closing and calls RestartRhino(null) twice. It then asserts one closing, a single "armed" log line, and a "failed" log line, read from Logger.LogFilePath. Exit ends the message loop of the thread that calls it, so I run both calls on a dedicated Thread and Join it. That keeps the test runner's thread alive. I unsubscribe the handler afterwards so other tests are not affected.